The form code is hard to follow because locals have meaningless names. The constructor's success marker is called `flag`, and the result of `readPinsSTA()` is held in `num`. The form's `Dispose(bool)` also carries an attribute for handling process-corrupted-state exceptions that nothing appears to need, which suggests special crash handling. I want the code readable and honest about what it does, with no change in behaviour.

The constructor sets `flag` to true only after `InitializeComponent` returns. The finally block calls `base.Dispose(true)` when that has not happened, so a half-built form is released and the exception still propagates. The pins check saves `Module1.PinsCheckFalg`, forces it to 1, and stores `readPinsSTA()` in `num`. It then restores the saved value. If the status is 0 it reports "Pins contact OK" (or the Chinese text), and if the status is not 3 it opens an `rPins` window. I'll rename these to `initialized` and `pinsStatus`. That is purely cosmetic, and every comparison (`== 0`, `!= 3`) and the restore order stay exactly as they are. The sibling file gets the same treatment in `rich_msg_*`, `numss` and `RetAdapter`.

On `Dispose`, I'll drop the `HandleProcessCorruptedStateExceptions` attribute rather than document it. It only matters if the method catches corrupted-state exceptions, and the comments describe an ordinary two-path dispose. Before removing it, I still need to read the full body for any catch block that depends on it.

A test should pin down the following. When `InitializeComponent` throws, the exception still propagates and the form is disposed. A pins status of 0 still logs the OK message and still opens the status window. A status of 3 does neither. `PinsCheckFalg` comes back to its prior value.